The backing fields of MarketWatchVM's properties have unreadable Hangul names. That makes the partial class hard to read, search and review. Each field should get a readable name that matches the property it backs, so maintainers can tell which field serves which property. Behaviour must stay the same.

Right now the first group of backing fields in MarketWatchVM has opaque names like 싈싅 and 실쌚. Properties such as isEnableFilter, cmbEnableGroup, Width, Height, LegCount, GroupSelectedItem, FilterVisibility, txtScripID and GroupComboSelectedItem read and write these fields. Across the partial files, nothing in the field name says which property it backs. I'll rename each field to an underscore-prefixed camelCase form of its property: _isEnableFilter, _cmbEnableGroup, _width, _groupSelectedItem, _legCount, _height, _txtScripID, _filterVisibility, _txtScripCode, _gridLinesVisibility and _groupComboSelectedItem. Static fields stay static.

Since this is a partial class, every accessor that uses these fields must be updated in the other partial files too, or the build breaks. The notification strings passed to NotifyPropertyChanged and NotifyStaticPropertyChanged must stay as they are. LegCount still raises no notification. The state fields further down, such as 싈쌞, are left for a later pass. A successful build plus an unchanged binding test for Width and GroupSelectedItem should be enough.